The registration screen's setup code wires each input field to its title label and error label through locals named layout1, error1, layout2, error2, layout5, error5, layout6 and error6. The numbers skip values and say nothing about which field each view belongs to. The title labels are also called "layout" even though they are TextViews. This makes the email, username, password and confirm-password wiring hard to read and easy to mix up when editing. I want these locals to have descriptive names that say which field and which role each view has. Behaviour must stay exactly the same.

Right now the initialisation block inside the try looks up three views per field: a TextView from a til_registration_* id, an EditText from an edt_registration_* id, and a TextView from a vs_registration_* id. It passes them to a new EditTextUtil in the order edit text, label, error. The EditText goes into a field such as _txtEmail. The other two are only locals, and they are named layoutN and errorN with N being 1, 2, 5 and 6. The gaps suggest fields were once removed, though that is only a guess. Either way, the names carry no meaning, and "layout" is misleading for a TextView that acts as the field's title.

I'm renaming each pair after its field: emailTitle and emailError, userNameTitle and userNameError, passwordTitle and passwordError, passwordConfirmTitle and passwordConfirmError. I chose "Title" over "Label" or "Layout" because it describes what the til_ view shows. I'm keeping the existing _txt* fields, the resource ids and the argument order into EditTextUtil exactly as they are, so the only change is readability. The same kind of cleanup is happening elsewhere in the project, such as the view2 to footerView rename and FragmentNumber becoming LayoutId. A larger refactor, such as a helper that builds an EditTextUtil from an id prefix, is tempting given how repetitive the block is. I'm holding back from it because it would change structure rather than just names.

The main risk is a copy-paste slip that hands one field's error view to another field's util. So I have to check each constructor call against the ids directly above it, especially the two password blocks, whose ids differ only by the _confirm suffix. The OnPasswordTextChanged subscription on _txtPassword stays attached right after the password util is created. Because these are locals, nothing outside this method refers to them, so no other code needs to change.

There is no logic to test here. A build plus a manual pass through registration is enough: trigger a validation error on each of the four fields and confirm the message appears under that field and not another. If there is a UI test for registration validation, it should keep passing unchanged.